The fish-game test that checks a bullet hitting a target does not use real collision. It calls OnTriggerEnter on the bullet by hand, passing the target's collider. So the test passes even when the bullet and the target's collider would never overlap or trigger under physics. I want the test to show that a bullet placed where the target's hit collider stands is caught through the normal physics trigger path. The trigger callback must still report "hit 7 kind 3".

Right now the first Lua chunk fires the gun and fetches a BulletContainer from LYPYGameSpawnManager. It attaches a TriggerEnterCallback that prints the target's ID and kind, and returns the bullet as r[0]. After checking the target's position and its bulletCollider position, the C# side sends "OnTriggerEnter" to that bullet GameObject. This skips everything physics decides: whether the colliders overlap, whether one of them is a trigger, whether a rigidbody is present, and whether the layers collide. The assertion on the log only proves that the callback wiring works.

I'll split this up. The first chunk keeps the gun and material checks, stores its target container in a Lua global `target`, and returns it. `tc` probably comes from earlier in that chunk, which I still need to confirm. After the C# position asserts, a second chunk fetches the bullet and installs the same callback. It then moves the bullet onto target.bulletCollider's Transform using iTween.MoveTo with time 0. I use iTween's movement call rather than setting the transform directly from C#. After that, Frames(2) runs enough frames that a fixed step sees the overlap once the move has applied.

The Lua global `target` is separate from the C# local of the same name. r[0] no longer holds the bullet, so I need to check that nothing else reads it as a GameObject. The test should still pin "hit 7 kind 3" appearing in Log, which now happens only if the trigger really fires.